The harmonic analysis sheet no longer builds against the current Perception libraries: the display control, the sheet-component interface, the restrictions enum and the time-conversion call have all moved or changed shape. It also misbehaves at runtime. The splitter layout is not kept when a workbench is saved, reloaded or resized. The first-load auto-configuration of the table and spectrum keys off the wrong data source. The active-trace lookup can pick the wrong trace. The spectrum report should print colours as they are. The sheet should compile again and keep its layout and defaults reliably.

The file still refers to types from the old layout. `m_ActiveComponent` is cast to `Perception.Components.ISheetComponent`, the display comes from `Perception.ZENLELIX.Support`, and several usings point at `UserPage`, `UtilityFunctions` and `Support` namespaces. In the current libraries the interface lives directly under `Perception`, and the display is `Perception.Controls.PerceptionDisplay`. `ConvertDisplayTimeToRelativeTraceTime` now takes its result by `ref`, not `out`. Since `dRelativeTime` is already initialised before the call, passing it by `ref` is harmless. I'll retarget the three casts in the active-component handler. I'll drop the stale usings and add the `LogFile2Table` one, which further code probably relies on. The designer file has to move with this: `display1`'s type, the `m_ActiveComponent` field, `table1.Restrictions` now using `Perception.RestrictionsType`, and the `DotShapeExtraTraces` / `EnvelopeLineWidth` casts changing from uint to int.

The splitter persistence is the real functional bug. The code stores each splitter as a ratio of total size to distance, then divides the current size by that ratio to restore it. But it measures `splitContainer1` by `Height` and `splitContainer2` by `Width`. That is the wrong axis for each: the first container's splitter moves along its width and the second's along its height. So restored positions are scaled by the wrong dimension and drift whenever the form isn't square. On top of that, the resize-time capture for container 2 divides `splitContainer1.Width` by `splitContainer2.SplitterDistance`, mixing two controls. I'll make all three places consistent: the XML save, the capture into the member fields, and the restore. Container 1 uses Width and container 2 uses Height. I'll also correct the explanatory comments to say "width" for container 1. I'm keeping the ratio scheme rather than switching to pixel values, because ratios are what keep proportions across resizes. Existing saved files already hold ratios, so no format change is needed. The zero-distance guard stays, so nothing is written and there is no division by zero. Non-positive stored ratios, including the initial -1, still leave the splitter untouched.

In the active-trace search, the loop over `lDTraces` compares against `lDataSources[idxActiveTraces]` and then overwrites `idxActiveTraces` with `i`. `i` indexes the trace list, not the data-source list, so the value left behind is probably meaningless for whatever uses it afterwards. Setting `ActiveTrace` and breaking is all the match needs, so I'll stop reassigning the index.

The first-load auto-configuration runs `AutoConfigTable` and `AutoConfigSpectrumDisplay` only when the XY display has no source yet. It currently tests `XDataSourceName`. The spectrum display is defined by its Y source, and an X source can be set while Y is still empty, so I'll test `YDataSourceName` instead. This is still gated by `m_bWorkbenchLoaded`, so a loaded workbench keeps its own configuration.

The default `ReportColorSetting` for the spectrum goes from `ScreenColorsCopy` to `AsIs`. It must change both in the code that resets the XY display and in the designer, otherwise a fresh form and a reset would disagree.

For tests, I'd pin down the splitter round trip. With a container 1 width of 600 and a stored ratio of 2.0, restore should give 300. Saving a container 1 width of 556 at distance 278 should store 2.0. Container 2 should round-trip on height, independent of container 1's size. A zero distance should write no element. I'd also check that auto-configuration fires when Y is empty even if X is set, and does not fire after a workbench load. The trace lookup should select the trace whose data source matches, without changing the index.